In the routine that prints antibiotic results from the data reader, the loop counter for the drug index is a local variable named with a leading capital, DrugNumber. This breaks the usual C# convention of camelCase for locals. It also reads exactly like the DrugNumber member of CurrentDrug, which the same method uses near the end. That makes the method harder to read and easy to misread when scanning the indexing logic. I want the local counter named in camelCase so it is clearly distinct from the struct member, with no change in behaviour.

PrintAntibioticResultsFromDataReader declares an int named DrugNumber at the top and reuses it as the counter in three separate for loops. Each loop runs from 1 up to Information.UBound(theClinicalReportDrugs, 1), with bounds held in loopTo1, loopTo2 and loopTo3. The first loop fills each CurrentDrug from the reader, including its result string, value, raw interpretation and optional expert interpretation. The second decides what to print, with special handling for spn/PEN and OXA, and emits the name, interpretation and MIC or zone text. The third looks for penicillin or oxacillin substitutes that were not found earlier. Across the three loops the counter indexes theClinicalReportDrugs, theClinicalReportCurrentDrugs and printAntibiotic, and it is passed to GetExpertInterpretation.

The trouble is the name itself. A PascalCase local breaks the convention used for locals, and it collides visually with CurrentDrug.DrugNumber. In the third loop the code takes a ref to theClinicalReportCurrentDrugs[DrugNumber] and then indexes theClinicalReportDrugs with arg_TheClinicalReportCurrentDrug1.DrugNumber. Both are spelled the same, yet one is the loop index and the other is a field stored on the drug. A reader can easily take one for the other there.

I will rename only the local, to drugNumber, and leave the struct member alone. The struct field is probably read and written in other files, so renaming it would ripple well beyond this method. The field is also not the misleading part here. Other PascalCase locals such as ResultCount, MICString, TheResult and TheInterpretation break the same convention. Touching them would widen the change without helping the specific confusion, so I leave them for a separate pass and keep this rename narrow and easy to review.

The main edge case is the member access itself. Every bare use of the local has to change, but arg_TheClinicalReportCurrentDrug1.DrugNumber must stay exactly as it is, because it refers to the field, not the counter. A blind text replace would turn it into .drugNumber, and that would either fail to compile or, worse, bind to something else if such a member existed. I will use the IDE's symbol rename so only references to the local are updated. Afterwards I will check that line by hand. I also need to confirm that no other local or parameter in the method is already called drugNumber, since a clash would be a compile error. The loop bounds and the 1-based start stay unchanged, and so does the pass-by-value call to GetExpertInterpretation.

Nothing outside the method should need to change. The variable is local, and its name does not appear in any signature. I only need to make sure the build is clean and that no remaining reference to the old local name is left behind. The ref locals arg_TheDrug and arg_TheClinicalReportCurrentDrug keep their current names, since they are not the subject of this cleanup.

Because this is a pure rename, the test should pin down that output does not change. Print a report for a representative organism and drug set, including an spn isolate with PEN entries under both CLSI and EUCAST, and a staphylococcal isolate with OXA and FOX_ND30. The drug names, interpretations, MIC strings with mm or mcg/ml units, and the two-column layout should match what the code produces today. The substitute lookup in the third loop should also still pick the same drug through the CurrentDrug.DrugNumber field.